The bullet selection screen sizes its ammo slots from the first cached tank whose id matches the selected tank, whatever that tank's level. When the cache holds several levels of the same tank, a player can get the wrong light and medium slot counts. The slots should come from the selected tank at its selected level.

In SelectBullet, the loop over SharedInfo.cache.AllTanks takes LightDeckCount, MediumDeckCount and the rest from an entry whose Id equals SharedInfo.profileData.SelectedTankId. Deck counts probably grow with tank level. If AllTanks holds one entry per id and level, the id alone matches every level of that tank, and the counts come from whichever of those entries the loop reaches first. I'll add SelectedTankLevel to the condition so that only the entry for both id and level counts.

The comment above the loop says the slot arrays are allocated only when a match is found, and the loops and locks index them. Making the match stricter means that if no entry has that exact level, nothing is allocated. I still need to check that the profile's selected level always matches a cached entry, including right after a purchase or upgrade. A test should pick a tank above level 1 and assert that the number of slots matches that level's deck counts.